The start test only proves the title menu appears: it checks the singletons exist, that one button reads "PLAY", and that the map and HUD are hidden. It never checks the other title buttons or that starting a mission builds what the mission needs. It also holds an unrelated PlayerResources spending test. I want one start test that covers the full title menu and confirms MISSION_1 loads its base, structures, escorts and asteroid.

Right now the start test calls Start(), asserts that Game.Instance and UIController.Instance are non-null, that mainMenuScreen is active, that the Play label reads "PLAY", and that MAP and HUD are hidden. A second test in the same class exercises PlayerResources.TryToSpend's all-or-nothing behaviour and the onSpent callback. That second test has nothing to do with starting the game. It belongs with the resource and HUD checks in MissionTests, so I'm moving it there unchanged.

I'll rewrite the start test to be broader without making it longer. It checks the labels of Play, Survival, Training and Settings in one sequence assertion by mapping over the button names, and it folds the two hidden checks into one. I drop the explicit null checks because the later code dereferences Game.Instance.map, so a missing singleton fails the test anyway. Then the test calls StartMission("MISSION_1") and inspects the map. NodeStructures should be Base, Miner(Clone), Turret(Clone). Two AllyAttackSpaceshipBehaviour objects should have defenseTarget equal to the first node. There should be exactly one ResourceObject among the neutral objects.

The name comparison is order-sensitive, and the escort check assumes the base is NodeStructures[0]. That matches how the mission seems to be laid out, but I need to confirm the order is deterministic before relying on it. After these edits the file no longer uses UnityEngine, so that import goes and System.Linq comes in for Select and OfType. Helpers like StartMission and Text come from TestGame, so nothing else in this file needs to change.